Several local variables in the migrator code are misspelled or wrongly cased, for example "machineSettngsEntry", "paritalCUIsArray" and "islistofDirs". These names are harder to read and to search for. They should follow correct spelling and camelCase. Behavior must not change.

In this branch the code casts the source entry to MachineMySettingsEntry and stores the result in a local named machineSettngsEntry. It uses that local once, through the null-conditional access, to look up the values for the key. Those values then go to CopyFiles together with the listed files. The only problem is the misspelled name, so renaming it to machineSettingsEntry is enough. Both places that use it need the new name. The logic stays as it is: the as-cast, the null propagation that passes null when the entry is not a machine entry, and the arguments to CopyFiles.

The same cleanup covers the other typo locals: paritalCUIsArray, regKeysWithoutModication, islistofDirs, DstProfileStorageFile and the lowercase station label lists. Each of these is a local, so every use sits in the same method, and the compiler catches any reference I miss. No new tests are needed. Building the project and running the existing migration tests should be enough to confirm that nothing changed.